TextStyle exposes two names for the same thing. LeftAlign and RightAlign duplicate AlignLeft and AlignRight, and GetLineHeight() just forwards to GetHeight(). Callers mix the two spellings, which is confusing. The class should keep a single set of names, and every caller should use it.

TextStyle declares AlignLeft = 0, AlignRight = 1 and AlignCenter = 2. It also declares LeftAlign = 0 and RightAlign = 1 with the same values. GetLineHeight() is an expression-bodied alias for GetHeight(). I am dropping the aliases and keeping AlignLeft, AlignRight and GetHeight, because those are the primary members and AlignCenter already follows that naming. Adding a matching CenterAlign alias would go the wrong way and grow the duplication.

Since the values are identical, moving callers over changes no rendering. In BattleScene the gun-ID label switches from TextStyle.LeftAlign to TextStyle.AlignLeft. PagedItemPanel's clan Mark/Rank/none labels move to AlignRight. ActionMenu's empty-state hints call GetHeight(). Other files probably still use the old names, so I'll search the whole project for LeftAlign, RightAlign and GetLineHeight before deleting them, because any leftover use breaks the build. Some callers pass literal ints such as 2 or 0. Those are out of scope here. The real check is that the project compiles and the labels keep their alignment and vertical position.